In the colour-matrix code, the per-cell colour components are unpacked into locals named r2, g2 and b2, even though no r, g, b or r1 exists beside them. The "2" suffix suggests a second colour that isn't there and makes readers hunt for it. Please give these locals plain names, in both the numeric and the categorical branches, so the intent reads directly. Behaviour must stay exactly the same.

The numeric path picks a colour in one of two ways. When colorInterpBinned is set, it bins the value with Helpers.Binning and takes resultColors.ElementAt(colorIndex). Otherwise it calls Helpers.LinearInterpolation over resultColors.ToArray(). The categorical path looks up resultDictionary, using VisualConfiguration.Steps[0] when the label is null or empty and the category otherwise. In all four branches the tuple is deconstructed into r2, g2, b2 and passed straight to Color.FromArgb. Nothing explains the suffix, and each deconstruction sits in its own if/else block, so plain r, g, b won't collide with each other. They could still shadow something in the enclosing method, though. The compiler will catch that, but I'll make sure the build passes.

I'm keeping the tuple deconstruction rather than passing the tuple fields directly or adding a helper. That keeps the edit to a pure rename with no change in shape or evaluation order. Keeping four parallel blocks is a bit repetitive, but folding them together is a separate concern. The null/empty fallback and the KeyNotFoundException for unknown labels stay exactly as they are. There's no new behaviour to test. Existing tests covering binned, interpolated and categorical colouring should pass unchanged, and that is all a check needs to confirm.